The comments on the image-processing config class misdescribe how the combined lookup table is produced. They say it is merged from the gamma and contrast tables, so those tables must be built first. They also say a cloned config's combined table reflects the default contrast. Both claims look wrong: the combined table appears to come straight from the contrast, gamma and lightness values, and a clone seems to carry the copied contrast. Anyone tuning or cloning a config will trust these comments, so they need to match what the code actually does. No behaviour should change.

The constructor builds an identity colour transform. It then calls __SetGammatLut, __SetContrastLut, __CalcCCParam and __GetLut, in that order. The contrast and gamma setters each rebuild their own table and then call __GetLut. The comments around all of this say the ordering matters because the combined table is derived from the gamma and contrast tables. When I trace __GetLut into CalcLut, though, it takes the contrast, gamma and lightness parameters directly. It does not read those two tables. The ordering is harmless but not required, and the stated reason is wrong.

The Clone comment inherits the same mistake. It says contrast is assigned directly to m_nContrastFactor without going through its setter, so the copy's combined table keeps the default contrast. That only holds if the combined table depends on the contrast table. In fact the contrast field is assigned before the gamma, lightness and saturation setters run. The gamma setter calls __GetLut, and the other setters probably do too. So the combined table is recomputed from the copied contrast value. What the clone does not rebuild is its own contrast table, which stays at the constructor's default. That is the narrower fact the comment should state.

I'm fixing only the comments, not reordering calls or routing contrast through its setter in Clone. Those would be behaviour changes, and the goal here is for the documentation to be accurate. In the constructor summary I name CalcLut and the three parameters. Next to the calls I note that __GetLut works from the parameters rather than from the tables. In the two setters I explain the pairing instead: both the parameter's own table and the combined table depend on that parameter, which is why both are refreshed.

A test should pin down the corrected claims. A clone of a config with non-default contrast should have the same combined table as the original. It should also still have a contrast table built from the default contrast. The combined table should also be identical whether or not the gamma and contrast tables were rebuilt beforehand.